When a TLS 1.3 client answers our HelloRetryRequest with a second ClientHello that still has no key share for the group we asked for, the server aborts with the wrong alert. It behaves as if the message were unexpected, when the problem is an illegal parameter. Peers and conformance tests expect the correct alert. Separately, the server handshake should draw its random bytes from a source supplied by the caller, so that randomness can be controlled in tests.

In SendHelloRetryRequest, the guard on bgxui.hwmbj already catches a second retry in the same handshake. It returns through wahgh.kykcu, and the comment beside it calls this an unexpected message. The flow itself is legal, though: the client did send a ClientHello when one was due. What is wrong is its content, because it still lacks a share for the group the retry named. That is an illegal parameter. So I keep the guard and the sUpdatedSecondClientHelloMustSelectGroupHelloRetry text as they are. I only switch the failure to wahgh.hxvta and rewrite the comment to say why. A test should drive a ClientHello, then the retry, then a second ClientHello still missing the share. It should assert the alert kind, not just that the handshake fails.

For randomness, I add a random bytes generator parameter to the constructor, between hashServiceProvider and keyShareGenerator. I pass it straight into TlsServerNegotiationRunner instead of having the runner get random data on its own. The runner's constructor has to accept it. Every caller that builds this state, probably the previous-state transitions and the test fixtures, needs updating to pass a generator. A deterministic generator in tests should then make the server random reproducible. Where exactly the runner uses it still needs checking.